The bridge code that installs a driver instance and then works out which device ID the install created uses different names for the same two things in each place. In this TCP bridge they are befResult and Result. Elsewhere they are driversDeviceList and driversDeviceListBis, or DriverId and DriverId2. Readers have to work out each time which list is the snapshot taken before the install and which is the one taken after. The names should be made consistent and self-describing across the bridges. Behaviour must stay exactly the same. The change only makes the logic easier to read, compare and maintain.

In the TCP install path, the code calls DevconInstaller.Get_Driver_List_From_Registry with eDriverType.TCP to fill befResult. It then installs the driver and calls the same function again into Result. The new instance ID is picked by comparing the two lists. If Result is longer and befResult is not empty, the first entry of Result that befResult does not contain wins. If befResult is empty, Result[0] is taken. Otherwise the else branch runs, and the comment says it returns Error_Id_Error. Two start routines further down also fill a list named befResult, passing false as an extra argument, and only check whether its Count is zero before reporting Error_Address_Error.

The name befResult is doubly misleading in those start routines. There is no "after" list there, so "bef" means nothing. It is just the current list of driver devices. Across the other bridges the same roles carry unrelated names. Anyone comparing the TCP, BLE and PC/SC variants has to rebuild the mapping by hand, and that is exactly where an off-by-one between "before" and "after" would slip in unnoticed.

I'm settling on driversDeviceList for the snapshot taken before the install, and for any single standalone list. The snapshot taken after the install becomes driversDeviceListAfter. driversDeviceList already exists in one of the BLE files, so adopting it keeps that file's change smaller than inventing a new pair. I'm not pulling the diff loop out into a shared helper, even though all three bridges repeat it. That would change call structure and error paths, while the goal here is a pure rename. A helper can come later, once the code reads the same everywhere.

Inside each method the rename has to be complete and mechanical. That covers the declaration, the registry call argument, both Count comparisons, the loop bound, the Contains check, the indexed assignments to Id, and the Result[0] fallback. The local named Id stays as it is, and so does the default "ROOT#SMARTCARDREADER#0000". The other call arguments (eDriverType.TCP, and false in the start paths) stay the same too. The new names must not clash with any existing local in these methods; I still need to check the full method bodies for that. The matching renames in the BLE bridge and in the VeldaNix PC/SC bridge go along with this so all three read alike.

Since behaviour is unchanged, tests should pin down the existing selection rules rather than anything new. If the before list is #0000 and the after list is #0000, #0001, the result is #0001. An empty before list picks the first after entry. An after list that did not grow falls into the error branch. In the start routines, an empty registry list must still give Error_Address_Error. A clean build with no new warnings confirms nothing was missed.